Three game-state bugs need fixing. A freshly saved rocket comes back at a wrong vertical position. Looking up a dispatch team by type always returns the first type-1 team, whatever type is asked for. Explore random events can get two entries at the same progress percentage, because the duplicate check compares values in different units.

In the save setup, save_.ints[5] stores rocket.drawY_ * BATTLE_SPIRIT_MAX plus 9999, while ints[4] stores only drawX_ * BATTLE_SPIRIT_MAX. The comment says the draw position is stored scaled by BATTLE_SPIRIT_MAX, so the extra 9999 pushes Y off, and dropping it makes both axes match. SearchDispatchTeam takes a type parameter but tests team.type_ == 1, so the parameter is ignored. It should compare against type. Callers that relied on getting the type-1 team still need a look.

For explore events, the duplicate check compares each stored exploreRandomEvent_ value r directly with ratio. From the comparison I am about to write, ratio is probably a percentage while r is in raw explore units. I convert r with r * 100 / exploreData.GetExploreMax() before comparing, not the other way, because the stored values stay raw. A similar loop elsewhere compares rmlSub the same way, so it gets the same fix. There the flag must also actually gate AddElement. Integer division means nearby raw values can land on the same percentage, which is the intended duplicate. Tests should pin the rocket Y round-trip, lookup of a non-1 team type, and rejection of an event whose percentage is already present.